Forms that subscribe to events on the CommandStation singleton stay subscribed after they are closed and disposed. Feedback, bus-property, module-config and serial-number events keep reaching dead windows and keep them in memory. A closed window should stop reacting to station events for good.

In its constructor or load path, this form probably subscribes to several events on CommandStation.Instance. These are FeedbackChanged, PropertyChanged on ext88, xnet and rsbus (all three routed to ext88_PropertyChanged), ModuleConfigRead, SerialNumberChanged and SerialSuffixChanged. Dispose only releases components. The singleton lives for the whole program, so its delegates keep the disposed form reachable. Later events then run handlers against a form whose controls and handle are gone. The fix is to unsubscribe in Dispose when disposing is true, alongside components.Dispose, and before base.Dispose. I remove each handler with the same method the form subscribed with. Delegate equality makes the "new Handler(...)" form and the method-group form equivalent. Closing the form already leads to Dispose, so I don't need a separate FormClosed hook.

The same leak probably exists elsewhere. The logging window's Logging handler and the emergency button's EmergencyChanged handler need the same treatment, and that button's blink timer also needs disposing. A test should close a window that listens to the station and confirm it is disposed. Then, with the main window gone, it should raise the station event (for example, log a line from another thread) and expect no exception.